The IMouseAttaching interface, the contract for objects the cursor can drag, is declared at the top of active_object's file. Other cursor-draggable types depend on it, so it should live on its own and not inside one implementer's file.

Right now IMouseAttaching is declared in the same file as active_object, just above the class. It defines AttachToCursor with and without a Vector2 offset, DetachFromCursor(bool), IsAttachedToCursor and ComeBackToInitPosition. The summary says ManagerCursor holds at most one of these objects at a time. So the contract belongs to the cursor system, and it only sits in active_object's file by accident. Anyone looking for it has to know to open that class, and anything else that implements it depends on that file without any real reason.

I'm moving the declaration unchanged into its own file, keeping the summary and the inline comments, and I'm leaving it in the global namespace so that nothing referencing it by name has to change. active_object keeps implementing it as before. Beyond that, the new file has to be in place before this declaration goes, or IMouseAttaching won't exist at all. No behavior changes. The check that matters is that the project still compiles and there is exactly one IMouseAttaching declaration, with no duplicate type.